Two test classes in the WelmeRa test project each carry their own private copy of the helper that appends icode to print "|name=value" for a list of variables and then return. One copy uses a StringBuilder and the other uses LINQ. Both emit the same text, so they are simply duplicates that could drift apart. I want one shared helper, living next to the existing test runner, that every test class calls. No test's expected output should change. New test classes should be able to print variables without copying the helper again.

The test class I'm working in defines a private static Print(params string[] names). It starts with a newline. For each name it appends a "61 sym='|name='" line that pushes the label literal, then a "61 sym=name" line that pushes the variable. It finishes with "71 funcType=4 num_of_arg=N" and "34", where N is twice the number of names. In effect it builds the icode for console.log("|a=", a, "|b=", b, ...) followed by a return. RuntimeBuiltInTests has its own private Print that does the same thing. It concatenates through names.Select, which is the only reason that file imports System.Linq.

Having two copies means a fix to the print convention in one place can silently miss the other. A third test class would probably copy the helper yet again. The shared Icode helper class already exposes Run, which tests call as Icode.Run(program) and Icode.Run(program, out exitCode). It also appears to hold other icode-building helpers, judging by the SecurityElement.Escape formatting near the spot where I'll add Print. That makes Icode the obvious home.

I'll move the StringBuilder version into Icode as public static Print, with the same signature and the same "console.log(...) and return" comment that the LINQ copy had. Then I'll delete both private copies. I'm choosing this over a shared base class for the test fixtures. A base class would couple the classes only for the sake of one helper, and the tests already call Icode.Run as a static anyway. I'm choosing the StringBuilder form over the LINQ one for no functional reason. Both produce the newline, the pairs and the call-and-return tail in the same order. Icode probably has the StringBuilder's namespace imported already, since it does string formatting; that still needs a quick check.

There are some details to keep exact. The helper must start with "\n" because callers append it straight after the last program line, which has no trailing newline. It must end with "34" and no newline, because every test ends its program with it. num_of_arg has to stay at names.Length * 2. Calling it with no names would produce a console call with zero arguments, but no test does that, and the behaviour is unchanged.

Every call site becomes Icode.Print(...). In this class that covers the JSON/CSV, regex, XML, database, user/host and global-store tests. In RuntimeBuiltInTests it covers the number, string, math, date and array tests. Once its Print is gone, RuntimeBuiltInTests no longer needs "using System.Linq", so I'll drop it. This class may still use StringBuilder or other helpers, so I'll only remove imports that have truly become unused. Some inline programs don't use Print at all, such as the Environment.UserName check and the XML "missing" case with its out exitCode. Those stay as they are.

I'm not adding a new test for this. The existing assertions are the check: each expected string, such as "|ok1=true|t1=two|...", depends on Print emitting exactly the same icode as before. If every test in both classes still passes with identical expected output, the shared helper matches both old copies.